Several bindings-menu polish behaviours have no tests, so a regression would go unnoticed. Four are at risk. Without the generic key-face sprite, a keyboard row should drop its keycap and not repeat the key label as its value. Drum labels should name only valid MIDI notes. A rebind prompt closed before its first frame should still bring the navigation hints back, and a missing localised prompt string should fall back to readable text. The device picker should show a joined player's badge and the device art. I want these pinned by tests so the menu keeps looking right.

All four behaviours already live in production code, so this work only adds cases to PolishTests. The existing tests there follow a pattern I can reuse. They call Game.Start(), open a page for a device with Open, step frames with Game.Frames, and close dialogs with Press("Cancel"). Each new case should follow that pattern rather than build its own scaffolding.

For the missing key face, the row code probably finds the generic key sprite by name. I can simulate the asset being absent without touching assets. I collect every loaded Sprite named T_UI_ControllerIcons_GenericKey and rename it to "Other". Then I open the keyboard page on the FourLaneGamepad map and take the first row. Its Keycap child should be inactive, the icon name should read "d", and _value should be empty, since repeating "d" there would be noise. The rename touches shared loaded objects, so the names must be restored in a finally block, followed by a fresh Game.Start() so later tests don't inherit a broken scene. For DrumLabel, a pure assertion test is enough, and it should hit the bounds. note36 gives "Kick (36)" and note090 gives "MIDI 90", which also checks that leading zeros are accepted. note128 and note-1 must give null, as must a keyboard path and a null path.

The rebind case covers a timing edge. StartRebindOperation presumably hides the navbar hints and restores them when the dialog closes. If the dialog is deactivated in the same frame it opened, the restore might never run. So I start the operation, set _rebindDialog inactive at once, and run three frames. Then the NavbarEntry's GameObject must be active again. The second half of that test checks the localisation fallback. I map Menu.BindingsList.ControlPrompt to its own key in LocalizationManager.Strings, which is how a missing string appears. The header should then read "Bind a Control". The entry is removed in a finally block so the global table stays clean.

For the picker, I join player 0 on the keyboard as a Gamepad instrument, open the page and call PromptSelectDevice. After one frame the first button in _mainNavGroup should have an IconButtonComponent icon named "Player1_Icon". Its "Device art" child should show "Vocal Tutorial_Keyboard". I cancel the dialog at the end so it doesn't leak into other tests. Asserting on sprite names rather than on references keeps these tests stable even if the assets are reloaded.